The main pet script carries a lot of clumsy, mechanically translated-looking C# that makes it hard to read and maintain. Among the examples are an empty if-branch followed by an else, throwaway temporaries used only once, a parameter named `name`, and a pointless int cast on `SleepTimeout.SystemSetting`. The worst is a fall-recovery routine that resets position one axis at a time through three separate copies. The goal is to tidy these spots into idiomatic, straightforward code without changing how the game behaves. This fits the same cleanup being done in the arcade and flappy scripts.

The script works, but several places say in many lines what needs one. In `Start`, the first-install setup hangs off the `else` of an `if (!first_install) {}` with an empty body, so the real condition is read backwards. In `Sometimes`, a local `angleY` that is always zero is copied into `Pou.eulerAngles.y`. In `one_shit`, `heightY` holds `Pou.position.y + 1.9f` and is used once. The OnGUI feeding branch looks up the `"Shit-Body(Clone)"` object into a local only to pass it to `DestroyObject`. `Pou_position` is the worst case. When Pou falls below y of -5, it reads and writes `Pou.position` three times, once for each of x, y and z, with the values 0, 0 and -10.

These are not bugs, just noise. The fix in each case is to express the intent directly. I'll flip the condition to `if (first_install)` and drop the empty branch. I'll assign 0 straight into `pouAngles.y`, and use `pouPosition.y += 1.9f`. `GameObject.Find` can go inline inside `DestroyObject`. The triple copy becomes a single `Pou.position = new Vector3(0, 0, -10)`. Because `Vector3` is a struct, the copy-modify-assign pattern is still required wherever only one component changes, so I'm keeping it for the rotation and height edits. A single constructor only makes sense where every component is being set. Writing to `Pou.position.y` directly would not compile, so I'm not attempting that.

`OneSound` has a parameter called `name` that holds an AudioClip. That is misleading, and `name` is also an inherited member of the component. Renaming it to `clip` reads better and avoids the clash. The only use is inside the method body, so nothing else needs touching. In `Exit`, the `(int)` cast on `SleepTimeout.SystemSetting` is redundant because `Screen.sleepTimeout` takes an int and that constant is already an int.

I need to check that every rewrite keeps its semantics. The inlined `Find` still destroys the same object, or calls `DestroyObject` with null if nothing matches, just as before. The `+= 1.9f` still starts from the current y, so it gives the same result as the old temporary. The reset to (0, 0, -10) lands on the same final position. The old code made three intermediate assignments, and I don't expect anything to depend on them, but it's worth a quick look at whether anything reacts to those writes. Flipping the `first_install` test is a pure logical inversion. The fact that the `if` has no `else` afterwards is apparent from the reformatted block.

Nothing outside the file appears to call `OneSound` by parameter name, though I should grep for named-argument use before renaming. There is no automated test harness here, so verification is behavioural. On a first install, Pou gets the belly colour and the place1 position. Knocking Pou below y of -5 returns it to (0, 0, -10). Pooping lifts Pou by 1.9. Feeding removes one poop object and adds 10 money. On exit, the sleep timeout returns to the system setting.